Printing a report from the print preview gives different pages than the preview showed. The second print job on the same document keeps paging state left over from the first job, so pages come out shifted or missing. Every print run of the same document should lay out the same pages.

The test helper Pages builds a ClassPrint, attaches a PreviewPrintController to its document, calls Print once and returns the page count from GetPreviewPageInfo. That proves a single job lays out correctly. It says nothing about a second job on the same PrintDocument, which is what happens when the user prints from the preview. The paging state (m_topStart, m_bottomEnd, currentPageNumber) is probably only set when the document is built and then advanced by the PrintPage handler. A second run therefore starts from wherever the first one stopped. I'm resetting that state in a BeginPrint handler, hooked up wherever prntDoc is set up, rather than resetting it at each call site. That way any caller that reprints gets a clean start.

For the test, I'm leaving the existing cases alone and extending Pages itself. After the first Print, I call Print again on the same document and controller and assert that the second preview has the same page count. Every test that counts pages then also covers the reprint case.